The logging service keeps every log event in memory for the whole life of the process, so a long-running application grows its memory without limit. The in-memory event store should stay bounded while file logging keeps working as it does today.

Right now the logging setup attaches a plain MemoryAppender to the root logger next to the rolling file appender. Nothing ever trims it, so every event is held for as long as the process runs. I want a cap. The simplest form is a MemoryAppender subclass whose Append override clears the list once it holds MaxEvents (1000) and then appends. That way the count never goes above the cap and never falls to zero right after a write. A true ring buffer would keep the most recent window, but it would mean rewriting storage that MemoryAppender already owns. Clearing is cheap, and it is enough to keep memory bounded. Whoever reads GetEvents probably only needs recent events, though those readers still need a look.

The existing ServicesTests case already checks that an INFO message reaches AppLog.txt. I'll extend it. It should find the single MemoryAppender on the repository, log 1100 more Debug messages, which is past the cap, and assert that GetEvents().Length falls in the range 1 to 1000. The lower bound shows that events still arrive after a clear. The upper bound pins the limit.